The parser's semantic analysis fails in two cases. A view defined without a column list, such as CREATE VIEW Names AS (SELECT d.name FROM Dept d), is rejected. An IN condition with a subquery fails with a cast error. Both should work. A column-less view should take its column names from its query's columns.

When a view or derived table is built, the code calls HandleIdList_ColAliases on ast.colAliases unconditionally. If no column list was written, that field is probably null, and the helper likely fails on it. The DB.View constructor already receives colAliases, so I pass null when ast.colAliases is null. I expect View to fall back to the query's column names then, but I still need to confirm that in View. The InCondition branch is a copy-paste slip. It casts the node to IsNullCondition to read testExp and to ExistsCondition to read selectStm. Both casts fail at runtime for an InCondition node, so any IN subquery throws. Casting to InCondition in both places fixes it.

A test should parse a schema with a view that has no column list and check that the view's column is named after the selected column, for example "name". Another test should run a query with IN (SELECT ...) and check that it yields a DB.InCondition.